Time announcements and jingles that sit inside a commercial block come back from the database with no spot attached, because they have no spot row. Code that plays or shows a block's assignments then finds nothing to play for them. This hits blocks imported from ZaraRadio events, where a `.time` line ends up in the block. Loading a block should give these items a playable spot, valid on any date, so they play just like in the old schedule.

Right now GetBlockAssignmentsAsync loads the assignments, then fills each Spot with a lookup in a dictionary of CommercialSpots rows keyed by SpotId. A TimeAnnouncement or Jingle assignment has no matching row, so GetValueOrDefault gives it null. The traffic service probably skips or trips over assignments with no spot, or with no valid date range. I could create real spot rows for these items at import time. That would fill the spot table with fake clients, and it would not cover assignments that get created elsewhere.

So I plan to do it on read. When the lookup misses, I build a sentinel CommercialSpot whose FilePath is "[TIME_ANNOUNCEMENT]" or "[JINGLE_SWEEPER]", titled with the assignment's CustomTitle, with StartDateUtc at DateTime.MinValue and EndDateUtc at DateTime.MaxValue so any date check passes. Any other item type still gets null. Whether the traffic service recognises those exact marker paths still needs a look. A test should load an imported block and check that the TimeAnnouncement assignment comes back with ItemType "TimeAnnouncement" next to the real spot.